The status log for uploading users to devices goes through several names. This file writes into sbErrorLog, while sibling upload paths use names such as _statusList, uploadStatusList and sbResult for the same role, and some call the status methods through other references. Every upload path should write into one shared status buffer. Then the final "Done" message, the status entries and the check that shows the error log button all look at the same text. A failure in any path should surface the button after the run.

Today this handler creates a fresh sbErrorLog at the start of the upload. It passes it to exportToDevice.ShowCurrentUpdateStatus for the per-device success and failure lines and for the closing "Done" status. At the end it shows btnErrorLog only when sbErrorLog.Length is greater than zero. The other upload paths I am aligning write into differently named buffers. If those buffers are separate objects, their entries would probably never reach the length check here, so the button could stay hidden even after a device reported a failure.

I mean to settle on a single field, sbText, across the upload code. In the related paths I am also routing calls through exportToDevice, in place of _statusHelper, ucUploadStatus and _ExportToDevice. Here that means renaming every use of sbErrorLog: the reset at the start, the "Done" call, both upload-result calls and the visibility check with its comment. Renaming is better than keeping sbErrorLog and pointing the other paths at it, because the buffer holds success lines as well as errors. Success lines go through the same ShowCurrentUpdateStatus calls with false, so "error log" is a misleading name. The reset must stay at the start of the run so entries from an earlier upload do not carry over. I still need to check that sbText is declared once where all these paths can reach it, and that no leftover reference to sbErrorLog remains.

A test should upload to a device that fails and confirm the error log button becomes visible. It should also run a second upload and confirm the buffer starts empty.